On the equipment results summary grid, the converted value, lower and upper cells do not refresh when a run stores a new value, limit or unit. They keep showing stale numbers until something else redraws them. A new stored value, limit or unit should show the converted cells again.

Today OnSubPropertyDataChanged in the equipment row handles only a "Value" change on txtOutUom_var1. It sets the _selectedUnit field to null and raises SelectedUnit, and nothing else. Changes to txtOutVal_var1, txtOutLower_var1 and txtOutUpper_var1 raise no change for txtOutVar_Modify, txtOutLowVal_Modify or txtOutUpVal_Modify. Clearing the unit also bypasses whatever notifications the SelectedUnit setter sends for the converted cells. So a bound grid keeps its old numbers. The sensor rows already map each stored field to its _Modify property, and I will copy that pattern here with a switch on pd.Name.

For the unit field I will assign SelectedUnit = null through the setter rather than keep writing the field directly. The setter probably already raises the converted cells, so that notification then lives in one place. I need to check that the setter accepts null and only clears it, without picking a default too early. The sensor input and output rows should get the same switch to the setter. Tests should subscribe to PropertyChanged and assert that txtOutVar_Modify fires after a new stored UOM and after a new stored value. They should also check that the next read of SelectedUnit returns the new stored unit and that conversion starts from it.